Re-registering a handler that is already subscribed, this time with top priority, makes it run twice per fire instead of moving it to the front. Handlers with no target instance, such as static methods, are also silently dropped when events fire or are pruned. Handlers should run once, first, and survive.

When topPriority is set, the method takes the full invocation list of eventsDict[eventName], puts evt first, and then appends the old entries. If evt is already in that list, it ends up in the event twice and fires twice. My plan is to run System.Delegate.Remove on evt before reading the list. Remove can return null when evt was the only subscriber, so I fall back to an empty invocation list in that case. That way the handler appears exactly once, at the head. Also, the guard in both the pruning loop and the fire loop is `del.Target != null && !del.Target.Equals(null)`. It is meant to skip destroyed Unity objects, but it also throws away every delegate whose Target is null, which is any static method.

I am changing the condition to `del.Target == null || !del.Target.Equals(null)`. Static handlers stay, and only targets that compare equal to null, which probably means destroyed Unity objects, are dropped. Tests should cover several cases. A handler registered normally and then registered again with top priority should run first and only once. That order should still hold after a scene load and the prune step that follows. A repeated top-priority registration of a live listener should not inflate its count. A destroyed listener should still hear nothing.